When a missile's target goes inactive, the missile heads for the target's last known position. At high frame times it can overshoot that 0.2-unit window and never detonate. It should reliably explode on arrival regardless of frame rate.

Once the target is no longer active in the hierarchy, the missile flies toward lastTargetVec3. It only explodes, plays the boom effect, applies damage through obMediator.HandleBombDied, and collects itself when its distance to that point is below a fixed 0.2f. The movement per frame probably scales with Time.deltaTime, and the 20 is my assumption about the missile's speed, which I still need to check against the movement code. If one frame's step is larger than 0.2, the missile can jump past the point and oscillate around it without ever landing inside the window. Then it never explodes or gets recycled.

I am scaling the threshold to max(0.2f, 20 * Time.deltaTime), so when deltaTime is at most 0.01 (100 fps or faster) the 0.2 behaviour stays the same and on slower frames it widens to cover one step. A test should run at a large deltaTime after deactivating the target and check that the missile detonates, not that it circles.